The Visor CFDI screen (Principal › CFDI › Visor CFDI) no longer builds cleanly with the current project. Several of its source files still import namespaces from libraries that are not part of the solution, which stops the form from compiling. The form should build again and keep working as before: listing the period's comprobantes, refreshing their status with the SAT, and marking SAT downloads as processed. Then it can be covered by automated tests.

This file's state-update helpers use the database layer through the short name ComandosDB. That name resolves only because of `using DB;`, and the file also imports `ObjetosZalneren`, which probably no longer resolves. ActualizaEstado opens a connection, writes the escaped Estado to `cfdis` for the IdCFDI, calls ComandosDB.Error(true) and throws a new exception carrying the original message if that fails, and closes the connection in a finally block. The download handler sets `descargassat.Estado = 2` for the IdDescarga. I plan to drop both imports and write every call as DB.ComandosDB, the fully qualified style the CFDI query class already uses. Calls stay explicit and can't be caught by whatever other ComandosDB types the remaining imports bring in. Keeping `using DB;` would also work, but it gives a second way to write the same reference.

The SQL text, the escaping, and the open/error/close order stay exactly as they are, so runtime behavior should not change. The sibling partial files need the same cleanup of dead imports, and the TipoDoc switch there has to match the full words ("INGRESO", "EGRESO", "NÓMINA", "PAGO") that btnVer_Click uses. Tests should pin down three things: a status refresh persists Estado in `cfdis`, a processed download leaves `descargassat.Estado` at 2, and the connection is closed even when Ejecuta throws.